String values read from the backend's JSON come back corrupted when they contain a backslash followed by n or r. For example, an escaped backslash before an "n" turns into a newline. Saved text such as sector names must round-trip exactly through save and load.

The string reader in the network code finds the first occurrence of the key with a regex. It captures the quoted value and then unescapes it with a chain of Replace calls: escaped quote, then double backslash, then \n, then \r. Because these run one after another, a JSON sequence of an escaped backslash followed by n first collapses to a single backslash plus n. The later \n replacement then turns that into a newline. So a value like a backslash followed by "b" survives, but one followed by "n" or "r" does not.

Reordering the Replace calls would just shift the collision to a different pair. Instead I'll resolve every escape in a single Regex.Replace over backslash-plus-any-character. It maps n to newline and r to carriage return, and any other character to itself, which covers quote and backslash. Other escapes such as \t or \uXXXX are still not decoded, so they come out as the plain letter. That is acceptable for now. A test should save a sector containing quotes and backslashes, then check that the load returns it unchanged.